Two dialog helpers in the bootstrapper's dialog code set a local `confirmWindows` from `RadWindowManager.Current.GetWindows()` and never use it. This dead code misleads readers and triggers unused-variable warnings. It should go, leaving dialog behaviour unchanged, as part of a wider tidy-up of redundant locals.

Each of the two dialog-building methods fills in `dialogParameters`, setting a window style or content style from `Application.Current.Resources` with an `as Style` cast. Each then assigns `RadWindowManager.Current.GetWindows()` to `confirmWindows`, wires the `Closed` callback when one is given, and shows the dialog. Nothing reads `confirmWindows`. It looks like leftover debugging or an abandoned check for already-open windows. I drop the assignment outright rather than keep the call without a variable, because reading the open-window list should have no effect the dialog relies on. I'm assuming `GetWindows` only returns a list, and that is worth a quick check.

The same cleanup applies elsewhere: locals that are assigned once and returned or passed on straight away, such as `packages`, `mainForm` and `resultControl`, get inlined. A test should confirm that both dialogs still open with their styles. It should also confirm the callback still receives `DialogResult` as true, false or null.